The percentage properties in the shared JSON models cast both operands of each division to double, although one cast is enough. This adds noise across several model classes. Tidy them so they are easier to read, without changing any computed value.

Each percentage getter, such as the check-in one over CheckinYes and CheckinTotal and the sold one over SoldQty and AvailableQty, casts both operands to double before dividing. Once the numerator is double, C# promotes the integer divisor to double anyway, so the second cast does nothing. I'll drop only the divisor cast. The numerator cast has to stay, because without it an int/int division would truncate to 0 before the multiplication by 100D. I'm keeping the <= 0 guards and the final (int) truncation unchanged, so a zero or negative total still gives 0. I'm also leaving the comment that says the sold percentage divides by AvailableQty alone.

The sibling model with the tickets and check-in percentages gets the same edit. The small ToBaseReturn cleanup elsewhere is in the same tidy-up spirit. A test should confirm that the values don't change: 5 of 10 gives 50, 2 of 3 gives 66, 7 of 9 gives 77, and a zero total gives 0.